In edit mode, rebuilding one gutter run can be blocked by the deleted-source check when roof or edge changes belong to other runs. The check should consider only the edges of the run being edited, so unrelated runs cannot stop or distort this run's build.

Right now the early change detection in EditModeEventHandler passes every gutter edge, `all`, to GutterEdgeChangeTracker.DetectChanges. The result drives the deleted-source check, which looks for kinds such as RoofMissing. So a missing roof or a changed edge in some other run counts as a deleted source for the run I'm building. The fix is to pass only the edges whose ParentRunId equals run.Id. I could instead filter the returned changes by run, but changes don't obviously carry a run id. Narrowing the input is simpler and also spares the tracker work on unrelated edges.

The try/catch that swallows failures and sets earlyChanges to null stays as it is. One thing to check is whether DetectChanges accepts an IEnumerable or needs a List. If it needs a List, the filtered edges must be materialised first. I also need to look at edges with a null or stale ParentRunId, probably right after RebuildRuns reassigns runs. Those edges would now fall out of the check. A test should use two runs, delete the roof under one, and confirm the other run still builds without the deleted-edge path firing.